The rewarded-video popup script is hard to read. It checks prize types against the bare numbers 1 and 2, and a comment has to explain that 1 means coins and 2 means diamonds. Some local and parameter names, such as `re`, `rVec` and `compos`, say nothing about what they hold. I want this cleaned up so that the prize-type checks and names explain themselves. Behaviour must not change at all: the same icons, rewards, analytics strings and star animation. Clearer code lowers the chance that someone mixes up coins and diamonds later.

Today `ShowVideo` stores the incoming prize and hides both icons. For `reward.type == 1` it formats the amount and shows the coin icon, and for `reward.type == 2` it shows the diamond icon. Any other type leaves the text as it was and shows no icon. It then tracks "Coins" only for type 1 and "Diamonds" for everything else. The ad callback repeats the same 1/2 split to call `God.coins.awardCash` or `God.diamonds.awardCash` and play the matching animation, and it builds the tracking string the same way. The meaning of those numbers lives only in a comment, and it is repeated in several places.

My plan is to compare against named type values on `Prize`, `Prize.TYPE_COIN` and `Prize.TYPE_DIAMOND`, everywhere the script tests `reward.type`. The "type 1 is coins" part of the comment then goes away, because the code says it. I still need to confirm these constants exist on `Prize` and add them if not. They must hold exactly 1 and 2, or every reward silently flips. I prefer constants over switching to an enum here. An enum would mean changing the type of `Prize.type` and every place that builds a `Prize`, which is a larger and riskier change than a readability pass needs. The generator code uses an enum cast for biomes, but `Prize.type` is already an int, so constants fit it better. I also rename the vague locals: `re` becomes `prize`, `rVec` becomes `starPos`, and `compos` becomes `tweens`. I keep the comment noting that other types leave the text unchanged and are tracked as "Diamonds", since that quirk is real behaviour.

The parameter rename could break a caller that passes `re:` as a named argument. That is probably unused, but I should search for it. `reward_type` keeps its name so that the tracking code reads the same, and the "Fairies" category, the "Panel Video" and "Watch Video" labels, and the number formatting all stay untouched. The star placement still puts the star on a circle of radius `topPosition.localPosition.y` at zero scale, so only the name changes there.

A test should check that a type-1 prize shows the coin icon, tracks "Coins_<amount>", and awards coins in the callback. A type-2 prize should show the diamond icon and award diamonds. Any other type should show no icon, leave the text alone, and track as "Diamonds". Ideally the test also asserts that `Prize.TYPE_COIN` is 1 and `Prize.TYPE_DIAMOND` is 2.